The shared canvas-environment type in YAPP is spelled "Enviroment", with a missing "n". The misspelling appears in its name, in the property that every drawing and selection object exposes for it, and in their constructor parameter types. Anyone reading or extending the selection and drawing objects runs into it, autocomplete surfaces it, and new code keeps copying it. The type and the property should be spelled "Environment" everywhere they appear, with drawing, hit testing and selection rendering behaving exactly as they do now. Because this is a public name, code that uses it must be updated in the same change.

RectangleSelection holds a reference to the canvas environment in a public auto-property. Both the property and its type are named PainterCanvasEnviroment. The two constructors set it, one from a mouse press and one from an explicit width and height. OnRender reads its InteriorBrush for both the flipped path, which clips to the canvas minus the rectangle, and the normal path. OvalSelection, the drawing Rectangle and Text follow the same pattern, and Rectangle qualifies the type as YAPP.Framework.PainterCanvasEnviroment. The problem is purely naming: the misspelling is baked into a type and a public property, so it spreads into every consumer.

I'm renaming rather than adding a correctly spelled alias property that forwards to the old one. An alias would leave two names for the same thing and would not fix the type name, which appears in every constructor signature. C# gives no compiler help for renaming a type through a forwarder inside one project, so a straight rename is simpler and lets the compiler find every use. Since the property name matches its type name, I need to watch that `this.PainterCanvasEnvironment = pce` still refers to the property. In the unqualified OvalSelection and Text assignments, the name probably still resolves to the property, as the old spelling did. The type declaration itself, in the framework namespace, has to be renamed too. So does every caller that constructs these objects or reads the property, probably the tool managers and the canvas. I still need to look for any XAML or reflection-based references that the compiler would miss.

No behaviour changes here: the truncation to whole pixels in the width/height constructor, the zero-size start on press and the flipped rendering all stay as they are. A test only needs to confirm the build succeeds and that a RectangleSelection built from a width and height still renders with the environment's InteriorBrush. A search for the old spelling should come back empty.